The CRM assembly still reads strings from the eBook assembly's own resource file. It uses that file for the names of the Country, State and Client books when it builds the CRM master menu. It also uses it for the "invalid books info" error raised while building book structures. That ties CRM to another assembly's private resources. It breaks whenever those resources move or stop being reachable. CRM should get these book names from the shared core definitions of the default books and take its error text from its own resources. The menu entries and error reporting should behave as they do today.

Right now CLS_CRM builds the master menu with w_MenuData.CreateMenuOption. For three shared master books (countries, states and clients) it resolves the book id with w_bookData.GetId, and it passes names read from eBook.My.Resources.Common: NameBook_Country, NameBook_State and NameBook_Client. Two of the methods that return a CLS_BookStructure also build their failure message in the catch from eBook.My.Resources.ErrM_PO_Invalid_BooksInfo. In one of them, a comment notes that this differs from the resource the other methods use. All the other references in this class already point at CRM.My.Resources or Front.My.Resources.

The problem is the dependency itself. My.Resources in a VB project is an internal, per-assembly resource class. Reaching into eBook's copy from CRM ties this assembly to resources it does not own. It also means the book names exist in two places: the resource strings and whatever the core library uses when it creates those books. CRM's own books, such as NameBook_MarketSegment and NameBook_Status, already come from CRM's resources, so only the eBook references need to go.

For the book names, the core foundation probably defines the default books in one place with a BookName on each. I want to take the name from there rather than copy the strings into CRM's resource file, because a second copy would drift from the name the book is really created with. Country and State would come from CoreFoundation.eBOOK.DataLayer.DefaultBooks and Client from CoreFoundation.eBook.BusinessLayer.DefaultBooks. VB is not case-sensitive, so eBOOK and eBook are the same namespace. Still, the DataLayer versus BusinessLayer split for Client is something I need to check against where those definitions actually live before I rely on it. For the error message I will use CRM.My.Resources.ErrM_PO_Invalid_BooksInfo. That keeps it translatable and consistent with the rest of this class, unlike the hardcoded Spanish strings the new book-structure helper uses. I will also reword the comment so it no longer points at the eBook resource.

The main edge case is name mismatch. GetId looks books up by name. If a default book's BookName differs even slightly from the resource string used today, for example in casing, accents or a prefix, the menu option would get no valid id, and the menu would probably point nowhere on existing installations. The error resource also needs a {0} placeholder, since the message is built with String.Format using w_Exp.Message. A missing placeholder would drop the real cause, and a malformed one would throw inside the catch.

Other work follows from this. ErrM_PO_Invalid_BooksInfo has to exist in CRM's resource file, with the same wording as the eBook one, or a CRM-appropriate version of it. The project may also be able to drop its reference to eBook's resources, which I should check once nothing else in CRM uses them. The new book-structure classes for the general config and client subsets live alongside this, so this class should end up with no eBook resource references at all.

A test should build the CRM master menu against a database that has the default books and check three things: the Countries, States and Clients options resolve to the same book ids as before, and the CRM-specific options are unaffected. A second test should force a failure in a book-structure method and check that the thrown message comes from CRM's resource and includes the inner exception's text.